The catch blocks in the DrataTec.Controls event raisers, including those under DrataTec.Controls.AdvancedMenu, copy the caught exception into a second local right before logging it. The copy is named `exception`, `e2` or `ex2`, depending on the file. It adds nothing: the copy is used once and then dropped, and readers have to check that it really is the same object. Please clean these handlers up so each logs the caught exception directly. Logging must behave exactly as it does today: the same exception, the same message type and the same project-error handling.

Every handler here has the same shape. It catches `Exception ex` and calls `ProjectData.SetProjectError(ex)`. It then assigns `ex` to another local, `exception` in this file, and passes that local as the exception argument to `ErrorF.Show`. Finally it calls `ProjectData.ClearProjectError()`. In this file the message type is `MessageTyp.Console` in the first two handlers and `MessageTyp.DebugConsole` in the rest. The extra local is a plain reference copy that nothing else touches, so `ErrorF.Show` already receives the very object that was caught. Why the alias exists is unclear. It carries no meaning, and it makes a reviewer read every block twice.

The fix is to drop the alias and pass `ex` straight to `ErrorF.Show`. I considered renaming the catch variable to `exception` so the local name survives. But `ex` is already what `SetProjectError` receives, and it is the one name all these files share. The alias, by contrast, goes by three different names across them. Pulling the whole catch body into a shared helper would remove more repetition. It would also touch the `GetCalledMethod(cClassName, 1)` frame depth, which probably counts stack frames from the raiser, and could shift which method gets reported. That is a larger change than this cleanup calls for, so I am keeping each handler's structure and changing only the argument.

The edge cases are few, but I want to confirm each one. Each catch block must use the alias only in that one `ErrorF.Show` call, with nothing later in the block reading it. In every block here the next statement is `ClearProjectError`, so nothing does. `ex` is never reassigned inside these handlers, so it still points at the caught instance when `ErrorF.Show` runs. The `MessageTyp` value of each handler must stay as it is. In particular, the mix of `Console` and `DebugConsole` must not be flattened while I am editing nearby lines. `SetProjectError` and `ClearProjectError` must stay paired around the log call in every block.

This is not limited to this file. The same pattern appears in sibling controls in `DrataTec.Controls`, where the alias is called `exception` or `e2`, and in the AdvancedMenu raisers, where it is `ex2`. One of the AdvancedMenu blocks has comments between the alias and the call explaining why it logs as `DebugConsole`. Those comments must remain attached to the `ErrorF.Show` call once the alias line is gone. Further files probably carry the same idiom, so I will search the solution for catch blocks that copy `ex` into a local right before `ErrorF.Show` and update them together, so no stragglers are left behind.

This does not change what is logged or where. The arguments to `ErrorF.Show` are the same values in the same order, and the project-error state is set and cleared at the same points. The only thing that differs is the number of locals in each catch block, which has no effect on callers of the raisers.

For tests, the behaviour to pin down is the logging contract. Make an event subscriber throw, then check that `ErrorF.Show` is called once with the same exception instance that was thrown, with the message type that raiser has always used, and that the project error is cleared afterwards. Checking one `Console` raiser and one `DebugConsole` raiser in each touched file should catch a handler whose message type was accidentally changed during the edit. A build with warnings enabled will also catch any leftover reference to a removed alias.